Now that the test database starts from the installer's car2008.sql data, the shared site-area fixture fails. It inserts a province that the seed data already contains. Tests that depend on the site's area should set up cleanly again on top of the installer data.

SiteArea adds province 330000 "Zhejiang", city 3302 "Ningbo" under it, and area 330201 "Haishu" under that city. It then points Auto_Sys_Configs.Single().Area_ID at 330201. With car2008.sql loaded first, province 330000 is already present, so adding it again probably fails on the key at SaveChanges. I could check for the row before adding it, but the fixture's point is to mirror what the installer leaves. So I simply stop creating the province and update the summary to say the province comes from car2008.sql. City 3302 and area 330201 stay as they are. I still need to confirm the seed has no rows with those IDs. Any test that asserts the province name "Zhejiang" also needs a look against whatever name the seed actually stores.

Other fixtures hit the same kind of clash and need matching fixes. Controller action IDs move past 1, a role-right insert goes, or assertions filter on ID > 1. The city test switches to a province the seed lacks. The Auto_Class inserts and the theme row go, and Theme_ID points to a seeded theme. The tests should pin down that SiteArea runs without error on the seeded database and that the configured area still resolves through city 3302 to province 330000.